In the browse tables, clicking a row only works if the pointer lands on a cell. Clicking the thin 3D border strips (the top and bottom edges, and the vertical separators between columns) does nothing, so the row is not picked up. Users clicking along an edge or between columns think the click was missed. I want a click anywhere on a row, borders included, to count as a click on that row. This should hold in this row control and in the matching row controls of the other browse tables, so they all behave the same way.

In the setup code of Browse_POM_tpk_ntpkTableRow, each border label is created as a plain System.Windows.Forms.Label. It gets a name, empty text and a location (borderLabelTop at 0, -1 and borderLabelBottom at 0, 19), a Fixed3D border style, and is added to the control's Controls collection. The numbered separators borderLabel17 through borderLabel24 get the same treatment, plus AutoSize set to false. None of these labels subscribes to any event. So they draw the row's frame and column dividers but otherwise do nothing.

That is the cause. A Label is a child control, so a mouse click over it goes to the label. It does not reach the UserControl underneath or any neighbouring cell. Whatever the row does when clicked never runs for clicks that land on a border, even though those strips sit right on the row's edges and between its columns. The fix is to route those clicks into the row's click handling.

I'll give every border label one shared handler, borderLabel_Click, and subscribe it right after each label is constructed, before its other properties are set. One handler fits because all the borders mean the same thing: "this row was clicked". A handler per label would just copy the same logic. I also considered a loop over Controls after setup, or making the labels ignore the mouse. The loop would be harder to follow in this explicit, property-by-property style of setup code. Disabling the labels would change how they look. Explicit subscriptions keep the pattern readable and match what I'm doing in the sibling row classes in EMat.iBrows_251_294, EMat.iBrows_90_174 and the others, where the same set of labels gets the same hookup.

A few edge cases need care. The handler receives the label as sender, not a data cell, so it must not assume sender carries cell data. It should act on the row as a whole, probably by calling the same selection path the row already uses. borderLabelTop sits at y = -1, so it slightly overlaps the row above's bottom border. A click right on that seam belongs to whichever row's label is on top. That is acceptable as long as both rows respond sensibly. Each subscription must be made exactly once, in setup only. Otherwise the handler would fire twice per click.

Other things have to change too. Every partial class that gets these subscriptions needs a borderLabel_Click method with the standard EventHandler signature, or it won't compile. I still need to check, class by class, whether one exists or has to be written. I also need to confirm that borderLabel24 is really the last separator in this row. If there are more numbered border labels further down, they need the same wiring, or some gaps will still swallow clicks. The remaining row classes not yet touched need the identical treatment so every table behaves alike.

A test should confirm three things. Raising a click on the top border, the bottom border and each separator produces the same observable effect as clicking a cell in that row. Each click fires the handler only once. Clicks on ordinary cells behave exactly as before. A quick manual check per browse table, clicking on edges and between columns, would confirm the behaviour is consistent everywhere.